A sync config can only run when the scheduler loop decides it is due, so after editing a config or fixing a source there is no way to start it at once and see the result; the caller has to wait out AwaitTime ticks. Saving also goes wrong: database (API) and LDAP configs are written back with the AD sync type, so on their next run they go down the AD path. A config should be startable on demand, in exactly the way the scheduler starts it, and saved configs should keep the kind they were created as.

Today the scheduler loop does everything for a due config inline. It resets the interval and run counter, sets the static _index on PriroroDepartmentinfoService, PriroroPositioninfoService and PriroroUserinfoService, marks the config Running through LogUtil.UpdateConfigType, and starts a background thread chosen by SyncType: DbSync for API, LdapSync for ldap, AdSync for AD, and OtherSync otherwise. Then it sleeps 30000 ms, the tick unit that AwaitTime is counted against. None of this can be reached from outside the loop, and MapConfig, which turns a stored SyncConfigModel into a SyncConfigBase, is private.

To let a config run now I want the start steps to exist once. I will lift the index assignment, the Running mark and the switch into a public ExecuteSync taking a SyncConfigBase, call it from the loop where the inline block was, and let a run-now path such as ExecuteImmediately call it too. I prefer this to copying the switch into the immediate path: two copies of the thread dispatch would drift, and a run started on demand must be marked Running before its thread starts, just as the scheduler does, so the next tick's filter skips it. MapConfig has to become public as well, since a caller starting a config by hand holds a SyncConfigModel and needs the same mapping the scheduler uses.

Inside the new method only the SyncConfigBase is available, so the service indexes are set from baseConfig.Index and not syncConfigModel.Id. UpdateConfigType was already keyed on baseConfig.Index, so the log entries and the config state now use the same id. I should confirm that MapConfig copies the model Id into Index, so scheduled runs keep logging against the same config as before.

The saving bug is plain. Where a database config is saved as a new suspended row, SyncType is written as SyncType.AD; the LDAP save does the same. Those should be SyncType.API and SyncType.ldap. Because the loop's switch decides the thread by SyncType, a database config saved this way would be run by AdSync. The SyncType enum is being widened so API, ldap and AD are aliases of Db, Ldap and Ad with the stored values 1 to 3, and the start-state mapping elsewhere now compares against StartType.Suspend, so these names compile and agree with what sync_config stores. The position service the sync threads call has static members now, so callers reach it through the type and not an instance field.

Edge cases need some care. ExecuteSync does not itself check whether a config is already Running; a run-now caller should probably refuse a config that is Running, or two threads would sync the same source. The service _index values are shared statics, so a run started by hand while the scheduler starts another will change where the services log; that is worth a look, though this change leaves it alone. An unknown stored SyncType still falls to OtherSync through the default branch, as before.

Tests should pin down that saving a database config stores SyncType 1 and saving an LDAP config stores 2, not 3; that ExecuteSync marks the config Running before its thread starts and picks the thread by SyncType, with unknown values reaching OtherSync; that the three service indexes equal baseConfig.Index afterwards; and that the scheduler, after the move, still starts the same thread for a due config.